The timeout constant in the HTTP helper is misspelled DEFAUL_TIMEOUT, and the room manager is misspelled RoomManger elsewhere in the SDK. These typos make the code harder to read and search. Correct the spellings without changing any runtime behaviour.

The HTTP helper declares a private const int DEFAUL_TIMEOUT set to 5, documented as seconds passed to the request builder. Both Post and Get use it as the default for their timeOut parameter. The name is a typo, and it matches a wider cleanup where RoomManger is being renamed to RoomManager, which is why the UI routing class calls need updating too. I am renaming the constant to DEFAULT_TIMEOUT and keeping the value at 5.

The constant is private to this class, so only the two default-parameter sites should refer to it. Callers that leave out timeOut get the value baked in at compile time, which stays the same, so call sites elsewhere need no edits. I am leaving the async void design, the callback signalling and the body of each method as they are, because this is a spelling fix only. A test is probably not needed beyond confirming that the project compiles. If one is added, it should show that Post and Get called without timeOut still use 5.